When a child visit fails during Iterate on _TMssql_ParameterDecl and many similar parser node classes, the error is silently swallowed. Traversal carries on as if it succeeded, so callers never learn that part of the tree went unvisited. Such failures should surface as an "Iterate" error naming the node's class.

Right now the catch block in Iterate stores the caught exception in Borland.Delphi.Units.System.fao and builds a new Exception whose message is the class name plus " Iterate". It never throws that exception, and then it clears fao back to null. The net effect is that any exception from a child visit disappears. The comment in this block already admits this. The fix is to throw the exception that is already being built. I put the throw after fao is reset to null so the global does not keep pointing at a stale exception once control leaves the block. The finally block still runs either way.

The same missing throw appears in many sibling node classes, in both the MSSQL, DB2 and PL/SQL variants. Those catch blocks need the same treatment, including the ones that catch without binding a variable. Wrapping the child exception would keep more detail, but keeping the existing message keeps the change minimal. A test should make a child visit throw and check that Iterate raises an exception whose message ends with " Iterate".